In the AgrocoopEntities data-access code, a few spots break our C# conventions or carry noise. A method parameter is named in PascalCase. A nullable return has a redundant cast. Some variables and parameters have misleading names. We want these cleaned up so the code reads consistently and analyzer warnings go away, with no change in behaviour.

Right now GetPersonasTarjeta takes a parameter called Busqueda. That is PascalCase, and it has the same name as the static DataManager.Busqueda it is passed to, which makes the call harder to read. I'll rename it to busqueda and update both uses: the call to DataManager.Busqueda and the "%" pattern argument. The query and its results don't change. In Persona_GetFormaPagoByCodigo, the conditional casts null to int? before returning it. The method's declared return type is already int?, so the compiler infers the type and the cast is just noise. The value returned on each branch stays the same.

This is part of a wider naming cleanup. The other file changes are the same kind of rename: series becomes dataManager, and condiciones becomes albaran where the parameter is a single document. One of them also replaces a public constant Documento with PorDocumento. I still need to check that PorDocumento exists with the same column list. Nothing functional should move, so the existing tests for these queries should still pass. A quick check that a null Fk_forma_pago still comes back as null would settle the one expression I'm touching.